The column-caption properties in StubUtilsStub (Cantidad, Unidad, Descripcion, ValorUnitario, Importe) each wrap their value in an explicit string cast that does nothing. That adds noise and redundant-cast analyzer warnings. The properties should read cleanly and behave exactly as before.

Each of the five properties calls ResolveDispatcher and casts the result to string. ResolveDispatcher probably already returns string, so the casts are redundant. They add clutter and likely trigger redundant-cast diagnostics. If it returned object, the casts would matter. I still need to confirm its declared return type before dropping them, because if it is object the build will fail rather than change behaviour quietly.

I am only removing the casts, not adding a typed wrapper or changing ResolveDispatcher's signature, because the method already gives the right type. Removing an identity cast changes nothing at runtime: the same value comes back, nulls pass through unchanged, and any exception from the one-time validation the doc comment describes still surfaces on property access. The spacing differences (ValorUnitario=> and Importe  =>) are cosmetic and I leave them alone. No callers need to change. A test only needs to check that each property still returns the same string as before.